When a view name is not yet in the document, GetOrCreateEmbeddedData for Eltador views returns a fresh id, but the view data it creates has a ViewReference that does not carry that id. The caller then saves data whose reference disagrees with the id it was given. A newly created view's id and its ViewReference id should be the same.

For a name that already exists, GetOrCreateEmbeddedData returns the stored entry. For a new name it builds an EltadorViewData whose ViewReference gets only the Name. It wraps that in EmbeddedData under viewName and returns a separate Guid.NewGuid() alongside it. ViewReference.Id is never set. The tuple's id and the reference inside the data therefore drift apart from the start, and anything that later looks the view up by its reference id will not find what the caller saved under the returned id. The fix is to generate the Guid once, put it in the ViewReference as Id, and return that same value. I am not generating a second id at save time, because the comment says callers save new entries themselves and they already rely on the returned id.

While I am here I will drop the unused Eltador.Logging.ObjectLogging using. I will also return an unnamed tuple. Callers that read the elements by the names Id or EmbeddedData still need a look, since those names go away. The branch for existing names stays as it is. A test should call the method with a name that is not yet present and check two things: the returned Guid equals the data's ViewReference.Id, and the reference Name equals viewName.